When both safe-area insets are set, the layout comes out wrong. The usable area's height shrinks by the top inset minus the bottom inset, so the top edge does not drop by the top inset. With only a top inset set the bug does not show. The header should grow by exactly the top inset, whatever the bottom inset is.

SafeArea starts from GlobalSafeArea, moves y up by SafeAreaBottomPixels, and then takes SafeAreaTopPixels minus SafeAreaBottomPixels off the height. The top edge sits at y plus height. So the bottom shift adds the bottom inset to the top edge, and the height change takes off the top inset and gives the bottom inset back. The top ends up lower by the top inset minus twice the bottom inset, not by the top inset. With a zero bottom inset the two give the same result, which is probably why this went unnoticed. Taking off the sum of the insets makes the bottom shift cancel, so the top drops by exactly SafeAreaTopPixels.

I'll fix the arithmetic and keep the y shift, and I'll rewrite the doc comment, which currently states the wrong formula. A test should set unequal insets, for example 96 on top and 48 on the bottom, call Calculate, and check that GetTotalHeaderHeight rises by exactly 96.